The helper routines in Module1 for the reference-counted object handles, the GC handles and the DB-object vector already have descriptive names, but the pointer types they take and return have short names that say nothing, such as mp, mm, ml, ma, mb, lh, mc, pr, pq and pt. Reading a signature gives no clue what the pointer refers to, which makes the unsafe code hard to review and easy to misuse. Please give these types names that say what they wrap, matching the helpers that use them, and keep runtime behaviour exactly as it is.

Today each helper in Module1 treats its first argument as a raw slot. The smart-pointer helpers, such as BarsLinearPlacementPtr_CopyConstruct, DBObjectPtr_Assign, GeometryPtr_Destruct and GeoMatrixPtr_Construct, read or write a single int at the start of the struct and add or release references on the CNOI object stored there. The TypeHandle and DelegateHandle helpers keep a GCHandle in that same first int. CNP__View_GetDelegateProxy reads a GCHandle at offset 4. The DBObjectPtrVector helpers read a begin pointer at offset 4 and an end pointer at offset 8, and DBObjectPtrVector_At treats each 4-byte entry as a DBObjectPtr. The logic is consistent. The only trouble is that the parameter types carry names that tell a reader nothing.

The cause is that the functions were named for what they do, while the struct types they take were never given matching names. So DBObjectPtrVector_At takes an ml* and returns an mm*, and the reader has to look at the body to see that one is a vector of the other. I will rename each type after the role its helpers already state. mp becomes BarsLinearPlacementPtr, mm becomes DBObjectPtr, ml becomes DBObjectPtrVector, mb becomes TypeHandle, lh becomes DelegateHandle, pr becomes GeometryPtr, pq becomes BarsRotationalPlacementStylePtr and pt becomes GeoMatrixPtr. For ma and mc there is no matching helper prefix, so I name them for what they hold: ma is read as a GCHandle that points to a CWinFormsEventsHelper, so it becomes EventsHelperHandle, and mc is the lazy proxy holder, so it becomes DelegateProxyFactory.

I could add comments on each signature, or type aliases, and leave the old names alone. Comments drift over time, and aliases would leave two names for one type, so a straight rename is cleaner. I will not touch the layout, the offsets or the pointer arithmetic. The raw reads through *(int*) stay as they are, so the change only affects names and has no effect on memory.

Some spots need care. The casts on offsets into CNP_RVerlegung_Doc, at 628 for the selected objects and 644 for btl and btm, have to use the vector type. So does the pointer in the init branch that reads the first entry and passes it to DBObjectPtr_Get. I am leaving mr, which bto returns, alone for now, since I have not checked its role. The same goes for any other short names I am not confident about. Renaming on a guess would only replace one misleading name with another.

Other files are affected too. The struct declarations themselves need to carry the new names. Every other caller, such as bwq and the delegate proxy code, probably still uses the old names and needs a look. A build-wide search for each old name is the way to catch stragglers. Because these are unsafe pointer casts, a wrong rename may still compile if the target is reached through a cast, so I will check each call site by hand and not rely on the compiler alone.

For tests, the key point is that behaviour must not change. A struct-size check for each renamed type pins down that layout survived. The usual helper cases should behave exactly as before: a copy construct from a null handle leaves the slot at 0, assigning a handle to itself keeps the object alive, DBObjectPtrVector_Size returns 0 for an unallocated vector, and DBObjectPtrVector_At still hits the invalid-parameter path for an out-of-range index. A round trip through TypeHandle_Construct, TypeHandle_GetTarget and TypeHandle_Destruct should still free the handle.